Across the sales-order statistics pages, a non-numeric start year or start month crashes the page with a FormatException. The end year and end month are already validated. Wrong start values should get the same friendly "input error" alert and focus instead of an exception. Leaving the start fields blank should still fall back to the defaults.

Today InspectData in this page validates the other inputs, but it never looks at txtYear1 or txtMonth1. Later, when the command parameters are filled, a blank start month gets a default. Any other value goes straight into int.Parse, so text like "abc" or "13x" throws instead of being reported. The cause is that the start fields skip the IVUtil.InspectYear and IVUtil.InspectMonth checks that InspectData already applies elsewhere.

I'll add those checks at the end of InspectData. Each check runs only when the field is non-empty, because a blank value has to keep meaning "use the default". On failure it alerts and selects the field, which matches the existing pattern. I prefer this over wrapping int.Parse in TryParse at each use site. It keeps all validation in one place and gives the user a message. The stale comment at the parse site needs updating. The sibling statistics pages have the same gap and need the same check. Tests should cover three cases: a blank start month still takes the default, an invalid start year or month is rejected with the alert, and a valid value parses.